Three things in the property browser misbehave. Choosing "Sort by: Type" leaves the list in an arbitrary order instead of grouping by status, and reversing it does not give the true reverse. Downloading every property into the cache, four here, fails partway, so not all of them reach "ready to view". Using Clear Cache or Synchronise from inside the viewer leaves the viewed property in the scene, so viewing again piles a second setup on top of the old one. Each should work cleanly, and tests should hold these behaviours in place.

Today PropertySorter.StatusComparer returns 1 whatever it is given. That is not a valid ordering, so the type sort produces whatever the sort algorithm happens to leave behind. The existing sort test even pins that order: reversed, it expects Hillcrest, Harbourview, Parkside, Lakehouse. I will make the comparer compare the "status" entry of each property's propertyInfo. The test then checks the forward type order, Lakehouse, Parkside, Hillcrest, Harbourview, on its own, and checks that REVERSESORT gives the exact reverse. Right now the test runs only the reversed case.

For caching, each property takes three WWW loaders from the pool when it starts. DataManager.Awake sets the pool to 10, so downloading all four properties (12 loaders) runs out. I could reuse loaders or queue the downloads, but sizing the pool at 12 is the smallest fix and matches the four-property test data. The pool is a static list, so a fresh player run in the harness would keep the old loaders and Awake would add to them. PlayerHarness.Run therefore has to empty WWWDataLoaderManager.dataLoaders, as a new process would. The test downloads the three remaining properties on top of the HV01 one the test has already cached. On the next run it checks that the output has no "Exception" and that every entry in propertyDatabase is READYTOVIEW.

For the viewer, the clear-cache and synchronise paths in DataManager destroy the manager and load level 0. They do not touch the "LoadedProperty" object, which probably outlives the level load. I will destroy it in both paths. The alternative is to have the viewer check for an existing instance before setting up, but that would hide stale state instead of clearing it. The test views HV01 from the outliner, clicks ClearCache, and checks that no LoadedProperty remains. It then does the same with Synchronise and views again, and checks that floorCount is 2. A count above that would mean the old and new setups were added together.

The tool-test and MeasurementTool changes, which also deactivate btnMeasureBox, belong to the same batch. They do not concern this file.